The upgrade-car dialog still uses the old scattered identifiers: a sound constant on the sound manager, Consts notification ids, and Consts guide keys for the upgrade tutorial hand. The other dialogs and the UI mediator have moved to a shared vocabulary of notification names, game-sound ids and LocalDB first-use keys. While this dialog stays on the old names it won't match what the mediator listens for, and it blocks removing the old constants. The dialog should behave exactly as before in its click sound, not-enough-gold prompt, and tutorial hand show/hide, but use the same identifiers as the rest of the UI.

Right now UpgradeCarDlg.OnClick plays SoundManager.SFX_BTN_CLICK. When gold is below the price it sends Consts.N_NOT_ENOUGH_GOLD. The tutorial hand is driven by two guide flags, Consts.YD_GUIDE_SELLFIRST and Consts.YD_GUIDE_SELLFAST. When the first flag is set, the branch that updates priceLabel points the hand at the confirm step with Consts.SHOW_UI_HAND_TIP. After a successful purchase, if the second flag is set, it hides the hand and calls SetFirst on both flags. Hide also sends Consts.HIDE_UI_HAND.

The UI mediator's interest list now registers Notifications.* ids such as SHOW_NOT_ENOUGH_GOLD, SHOW_HAND_GLOBAL_POS and HIDE_HAND. The neighbouring dialogs already play (int)Global.GAME_SOUND.click. This dialog has to speak the same names, or its notifications may never reach the mediator once the old Consts ids go away. I'm swapping each identifier one for one rather than restructuring the logic. The guide flags map to LocalDB.FIRST_USE_UPGRADE_LIFE for the "first" step and LocalDB.FIRST_USE_UPGRADE_CONFIRM for the confirm step. That mapping keeps the flow order: the life step shows the hand with the confirm key as payload, and the confirm step hides it and clears both keys. I have to keep the pairing exact. Swapping them would show the hand at the wrong time or never clear it.

One edge case is existing saves. If the new LocalDB keys don't share storage with the old guide keys, players who finished the tutorial might see the hand again. Whether these keys reuse the old stored values needs a look in LocalDB. I'm leaving everything else in the dialog alone: the price calculation, the gold deduction and the selectCar.updateGold call.

Other files still reference Consts and the old SoundManager constant and will need the same sweep before those definitions can be removed. A test should cover three things. With gold below the price, clicking sends SHOW_NOT_ENOUGH_GOLD and leaves gold unchanged. The guide sequence shows the hand via SHOW_HAND_GLOBAL_POS, and after a purchase it hides the hand and marks both first-use keys. Hide always sends HIDE_HAND.